When someone builds a package from the actions page and gives the flash file as a web address instead of a local file, nothing automated confirms that the file is actually fetched and packed, or that the package's command points at it correctly. The existing tests only cover local flash files. I want a test that exercises the by-address path end to end so a regression there is caught before release.

The nearby tests drive the actions page through Driver, build a package, open its command.xml and check the "name" and "url" attributes of root/command. Those tests use local files, for example one that expects "Flash.hdr" as the url. Nothing covers the case where the flash file field (ta0, after ticking r0 on actions.htm?from=get) holds an http address, so the download step is untested. I am adding a test only and expect no product code to change. If the test fails, that failure is the finding.

To avoid depending on outside hosts, I serve the file locally. HttpListener needs a prefix with a concrete port, so I briefly start a TcpListener on port 0 to get a free loopback port, stop it, and build the site address from it. There is a small race between stopping the probe and starting the server, but that is acceptable for a test. The server answers a single BeginGetContext with the ASCII body "flash" and closes the response. One request should be enough, though it is worth checking that the download path makes only one request.

The test then creates Web.exe in client/packages. It picks the target through d.Choose and answers the follow-up prompts with Yes and then OK. It reads the package through the existing Command helper, which probably also checks that fw.exe, fh.hdr and actions.txt are present. Finally it asserts that the command's url is "Flash.exe", which pins down how a downloaded executable is referenced in the package.